In the screenshot-saving code, the local variable `filePath` holds only the file name from `SDKData.SHARE_SCREEN_SHOT_NAME`, not a path. The code sits next to `path` and is joined with it, so the name misleads readers. It should be named for what it holds, with no change in behaviour.

After making sure the `path` directory exists, the capture routine stores `SDKData.SHARE_SCREEN_SHOT_NAME` in a local called `filePath`. It then writes the PNG bytes to `path + filePath` and passes that same joined string to `_OnScreenShotFinish`. The value is a bare file name, and the full path only appears after the join. So `filePath` reads as if it already held the full location, and that is easy to get wrong when editing the write or the callback. Renaming it to `fileName` makes the join read as directory plus name.

This is only a rename. The write target, the callback argument and the overwrite-each-time behaviour described in the comment all stay the same. A broader cleanup such as `Path.Combine` would change how separators are handled, so it belongs in a separate change. The variable is a local, so no other code refers to it. A test could only confirm that the saved file and the callback path are unchanged.